The DAL search methods create an empty List<Music>, throw it away, and then assign the result of Music.TableToModel to a temporary before returning it. This pattern repeats in Search and SearchCollection across the data-access classes. It adds noise and a pointless allocation. We want these methods tidied up with no change to queries, parameters or results.

Right now, Search and SearchCollection each start by creating a new List<Music> into l. They run their query through Helper.DBUtil.SqlHelper.Quary, and then overwrite l with Music.TableToModel(t) before returning it. The first list is never read, so it is a wasted allocation and makes the method longer than it needs to be. I will return Music.TableToModel(t) directly. I keep the DataTable local because it separates the query call from the mapping, and folding everything into one expression would hurt readability for little gain. The SQL text, the parameters and the paging comments stay exactly as they are.

The same pattern appears in the sibling Wesing-backed class, so I am cleaning up Search and SearchCollection there too, and probably in the other DAL classes as well, to keep them consistent. There is no behavior change. TableToModel's result was already what got returned, so any existing search tests should pass unchanged. A quick check that an empty result still produces whatever TableToModel gives for an empty table is enough.